The jump test in the actor tests does not exercise the game the way a player does. It hands a hand-built touch event straight to the in-game HUD's input handler and builds its own floor-and-player scene instead of starting a real level. So it never checks that a touch on the right half of the screen reaches the HUD through the engine's own input path, and its setup can drift from how other gameplay tests start play. The test should start a level the shared way, press and release real touches, and still verify the jump, double jump and landing.

Today `JumpTouch` creates an `AppFSM.TouchEvent` at three quarters of `Screen.width` and 100 up, and passes it to `LevelFSM.ingameGuiState.OnConsumeInput` without stepping the engine. The test itself calls `LevelKit.Session`, places a 200-wide "Floor" box, spawns the player at 0.6 up and steps 30 frames. That skips the camera, the HUD initialisation and the touch routing. The hit tests have their own `Session` and `Play` helpers for a properly started level, and `LevelKit.Hud` exists only to support that private setup.

I want one shared way to start play that both files use, so I am moving that setup into `LevelKit.Play()`. The hit tests' own helpers and `LevelKit.Hud` go away, and those tests place enemies relative to the player's current x. For input, `JumpTouch` now queues a real touch with `EngineHost.AddTouch(0, phase, …)` at (720, 160) and then steps once, so the touch goes through whatever routing the engine does. I still need to confirm that 720 lands in the right half at the host's screen width. I could have kept the direct `OnConsumeInput` call on top of the shared setup, but then the test would still skip the routing it should cover.

Stepping inside `JumpTouch` has consequences. By the time I read the vertical speed, a frame of gravity has probably already been applied. The exact equality checks on `maxJumpingVelocity` and `doubleJumpingInitialVelocity` become range checks, allowing up to 1 below the initial value and nothing above it. The separate `EngineHost.Step()` after the release touch is now redundant, because the helper already steps, so it goes. The hand-written loop that waits for the running state becomes `LevelKit.StepUntil` with the same 120-frame limit. I expect that helper to fail if the condition is never met, which replaces the old `Assert.Same`.

The test should still pin down the whole sequence. Pressing changes the player's state and sets the jump speed. Releasing cuts the speed by more than 2 while the player is above the floor. A second press double jumps into a third state that rises more than 1 above the floor. The player then returns to the running state at the floor height and is grounded.